The message lookup on StringResources is named eVUxS6Lk3, so nobody reading the joiner or its tests can tell what it does without opening the resource class. It should have a readable name that says it returns a message string by number. The messages printed and the error details recorded must stay exactly as they are.

StringResources exposes one static method, eVUxS6Lk3(int id). It switches on the id and returns a message, for example "Read header of file " for 0 and "Joined file " for 20. The joiner calls it with ids 0 and 20 for console progress lines, 42 for the fallback Engine.ErrorDetail when a temp file cannot be deleted, and 162 when the whole merge fails. The doc comment already says it returns the message with the given number, so GetString fits. I am renaming rather than adding a wrapper, because a second entry point would leave the unclear name around for people to keep using.

The switch body and the ids stay the same, so the output does not change. The tests call the method directly to build expected text: ids 20 and 162 in the merge and missing-source tests. They have to be renamed as well or they won't compile. I'll search the project for any other callers. The existing assertions already cover this, checking that "Joined file " plus the count and the failure message still appear in the printed output.